The terrain hazards have no automated coverage, so a regression in any of them would go unnoticed until someone plays the affected level. Those hazards are the forest, the hell spikes, the mountains, the sand mountains, the rotting ground and the ice bear's tundra aura. We want one play-mode test that loads the relevant levels and checks each effect. A minion in the forest should be slowed and gain a dodge chance, and a hurt minion on hell spikes should be healed. Mountains should close their quadrant so a minion turns aside, and sand mountains should appear during play. Rotting ground and the tundra aura should hurt the tiger.

The test class already has a Monster helper that spawns a minion at an orientation and position, LoadLevel and Commands for stepping time, and NoErrors for a final check. The hazard behaviours sit in level-specific components, and nothing currently asserts them. I'm adding a single fact, HazardsSlowHealBlockAndHurt, that walks through levels 8, 46, 13, 36 and 18 in turn and then returns to 8. One test keeps the setup cost in one place, and the comment header marks it as J32 coverage.

Each assertion targets the observable state rather than internals. For the forest, speedModifier should be 0.5 and dodgeChance 0.25 after a wait. For the spikes, a minion set to 100 damage should read 105 HP one wait later. That exact value depends on the heal rate and tick length, so it is the brittle point. For level 13, UsedDefenses.GetFromQuadrant("E", 1) should equal 4 for the mountain block, and the minion's orientation should no longer be "E" after six waits. Sand mountains spawn at unpredictable spots, so I count MountainControl objects across all eight orientations and positions 1 to 3 with a small MountainsIn helper. I require at least two, and I null-check because GetAllObjectsFrom may return empty slots.

Tiger coverage needs GUIControl.TigerFound set to true and MaxTigerLevel set to 1 before loading, so that a summon exists. On level 18 the rotting ground should bring the tiger below 250 HP. To isolate the tundra aura, I reload level 8 and first confirm the tiger stays at 250 HP for five waits, since the forest alone shouldn't hurt it. Then I instantiate Scenes.TundraAuraPrefab at the W 1 quadrant and expect the tiger's HP to drop. I should still check that the tiger actually stands on W 1 in that level and that those GUIControl statics don't leak into other tests.